Two password flows misbehave. After a user changes their password from Manage Linked Accounts and signs in again with the new one, the tab view should appear alone. Instead, the pages pushed over the tabs earlier stay on the navigation stack. Separately, when Forgot Password is given a phone number that no account uses, the user should see the "Error while trying to recover your password!" alert with the server's message. That alert does not appear reliably today. Both cases need tests.

After a successful login the app resets the shell through AppShell.SetTabView. That method only sets CurrentItem to the first item. It never touches the navigation stack. If ManageLinkedAccountsPage and ChangePasswordPage were pushed before the forced re-login, they are probably still there once login completes, so the user does not land on the tabs alone. I could unwind the stack in the login view model. SetTabView is already the place that means "go back to the tabs", though, so I'll widen its doc and have it call Navigation.PopToRootAsync(false). That way every caller gets a clean stack. The pop is not animated, and it is fired without being awaited, so the test has to poll for the result.

In the forgot-password path, the failure branch sets Username using loginUPN && UPN.Equals(refId). When the number matches no account, UPN is probably null. The call then throws before DisplayAlert runs, and the error never shows. Flipping the comparison to refId.Equals(UPN) avoids that case, assuming refId itself is set whenever loginUPN is true. That assumption is worth a glance.

The first test signs in, pushes ManageLinkedAccountsPage and ChangePasswordPage, changes the password, and waits for LoginPage. It then logs in with the new password and asserts two things: CurrentPage is the original tabs page, and the NavigationStack holds a single entry. The second test opens ForgotPasswordPage with "1099999999" and asserts the exact alert text, ending in "No account matches 1099999999". That confirms the alert is reached and the server message is passed through.